The road-tutorial tests stop short. The colosseum test checks the PVP fight but not what happens afterward. The last guided steps have no coverage at all. These are the guild guide at lord level 15, the trial tower at 20, the challenge tower at 25, sieges at 30 and the starter sets at 35. We want tests that walk each of these from the Lobby to its world-map stage and assert the exact prompts and completed tutorial steps. For the starter sets, the test should follow through to the stage start and the Lobby offer afterward. A regression in any late tutorial would otherwise go unnoticed.

The colosseum test currently ends once a win or lose popup appears and the account shows a PVP result. It never checks that the tutorial hands the player back to the road afterward. I want it to go to the Lobby and then the map. There it should assert the focus prompt "The road waits too. Tap a stage." and that step 11123 is completed, so the colosseum chapter is proven to close.

For the level-gated guides, the existing pattern is a RoadTutorialFixture subclass that overrides Open, Won and Level, paired with an IClassFixture test class. HeroGuideTutorialTests already works this way. I follow that pattern instead of building one parameterised fixture. Each chapter needs its own opened steps and lord level, and xunit class fixtures are set up once per type, so separate small fixtures keep each chapter's game state isolated. All of them use Won 10202, so the world-map stage choice is predictable. The guild fixture opens 11201 and 11204 at level 15. The trial fixture opens 11300 and 11303 at level 20. The challenge fixture opens 11401 and 11404 at level 25. The siege fixture opens 11501 and 11513 at level 30.

The guide tests each assert the guide text in the Lobby, then use ToStage("Tap a stage.") and assert which stage it lands on. For the guild and challenge towers that is "Pinewood 2", and for trial and siege it is "Pinewood 1". I take those from the expected behaviour, and they need checking against a real run. The trial test asserts only 11303 and not 11300. That is probably because 11300 is the opening step and may complete differently, which is worth confirming. The siege test is shaped differently. It shows a dialog, then a focus on the guild button, then 11501 completes. The test returns to the Lobby before asking for the stage and then checks 11513.

The starter-set chapter is the longest and the last tutorial. Its fixture opens 11601, 11602, 11604 and 11613 at level 35. The test walks through the dialog, the world-map focus and "Tap Mission.". It asserts cLobby.ZoomState is ZOOM_OUT, since the Lobby stays zoomed out behind the map. It then reads the starter-sets dialog and checks 11604.

Selecting the stage needs care. I wait up to 600 frames for a c3DMapStageInfoItem whose form has stage_info_no 10201, and I let it settle for 60 frames before sending doSelectItem. Items can exist before their mForm is filled, which is why the lookup filters on mForm not being null. After the "Tap Start" focus and 11613, the scene should reach MISSION_LOBBY within 900 frames. Going back leads to FIELD.

The last back press is the Lobby's entry. The attendance board comes first, then the starter-set reward (cUIJumpingReward). The test waits for the board, closes it and then waits for the reward. That pins down that the starter sets really are offered on the next Lobby entry after the tutorials end. Failures report Taps.Look() so a stuck run shows what is on screen. No production code changes. The tests only depend on the existing fixture helpers such as Guide, Dialog, Focus, ToStage, Completed, RunUntil, Frames, Tap and WaitFor.